The Turnos repository no longer compiles against the reorganised Webfeel and ValdeRix libraries: types it uses now live in the Zenmevo.Webfeel and Zenmevo.ValdeRix.Resources namespaces, and the DWCitasIO update call no longer resolves. Callers also want to link an act to a cita without giving a relation type. The service layer needs this to build.

Other services are being moved to the new namespaces: they import Zenmevo.Webfeel, some also Zenmevo.ValdeRix.Resources, and some drop the old Webfeel.Resources imports. This repository needs the same two imports, or names it uses probably stop resolving. The DW update of a cita currently calls dwIo.Update with only the cita ID and a named xmlData. The two parameters between them are probably no longer optional. I pass null for both explicitly and keep xmlData named. Passing null keeps the intent of updating only the XML. I still need to check that DWCitasIO treats null there as "leave unchanged".

AddActAsync always forwards relationType to CitaActosIO.InsertAsync. I give it a default of null instead of adding an overload, so existing callers are unaffected and new ones can omit it. I should confirm that InsertAsync accepts a null relation type. A test should add an act without a relation type and check that the link is stored with a null relation. It should also check that an UpdateCita still writes the XML to DWCitas.